`Araclar.MetinKucultEN` should turn Turkish text into plain lowercase English letters on any machine. Under a Turkish current culture it probably gives the wrong result today, for example for "IŞIK İLÇE". The wanted result is "isik ilce" whatever culture the process runs under.

The new test sets `CultureInfo.CurrentCulture` to "tr-TR" and expects `MetinKucultEN("IŞIK İLÇE")` to give "isik ilce". The likely cause is that the helper lowercases with the current culture before it swaps the Turkish letters. Under tr-TR a plain "I" lowercases to dotless "ı", and "İ" behaves differently than under invariant rules. The result then depends on the machine's locale. I still need to look at the body. The fix should make both the lowercasing and the letter mapping independent of culture, either by lowercasing invariantly or by mapping "I", "İ", "ı", "Ş", "Ç" explicitly, so the same input always gives the same ASCII output.

The test has to pin the tr-TR case, since that is the culture the problem concerns. It has to save the previous culture and restore it in a `finally` block so other tests are not affected. That means adding the `System.Globalization` using to the test file.